Mid-level autosave has no test coverage. On a level, reaching the fifth wave is supposed to save the level, the player's state and the towers on the field. Loading that level again should resume from that point. Nothing checks this today, so a regression in saving or restoring would go unnoticed. It could lose a tower, misplace or mis-rotate it, reset its star level, or restore the wrong difficulty, life, money or wave counter. I want an automated test that plays a level up to the autosave, reloads it, and confirms the resumed game matches what was saved, with no errors logged.

The level-end tests already have what I need to drive a level: `Started(25)` and `KillUntil`, which kills every enemy as it spawns until a condition holds. `KillUntil` is a private static inside `LevelEndTests`. The new test belongs in its own class, so the simplest route is to make that helper public and call it from there. Copying it or moving it into a shared base would add churn for no gain.

The scenario sets difficulty to 1 and starts level 25. It builds one tower at slot 0/1 with a 30° z rotation, a distinct position and a star value of 2, then sets life to 15. It kills enemies until `level.AutoSave` becomes active, with a frame budget of 4000. At that point the test checks that the wave is 5 and that the autosave prefs hold level id 25, a wave total of 7 and one tower. It also records the money. Then it sets difficulty to 0 and reloads the level. That way a restored value of 1 actually proves the save drove it, and the same idea explains why life is forced to an unusual 15.

After the reload, the test should pin difficulty, life, money, the wave label text "5/8", seven enemy lines, and a first line whose `timeStart` is 0 so the resumed wave starts at once. For the tower, I look for the single active child under towers 0/1. I assert its position, its z angle within a tolerance, and `GetLevelXpCurrentStar()` equal to 2. `Host.Errors` must be empty after both the save and the load.

One thing in the scene fakes also needs to change. The fake tower prefab sets `towerBase` to the tower's own transform. Restoring a tower probably touches the base's rotation separately from the tower's. With the two the same object, the test could not tell whether the tower's own rotation was restored correctly. I will give the fake a separate "base" child object and use that as `towerBase`, which is closer to the real prefab structure. I should still check that the existing tower tests don't rely on the old aliasing.